The offline setup in SetOffLine builds a local room and player under the one-letter names `r` and `rp`. These are hard to read and easy to confuse with the static `room` and `player` they are assigned to. Rename them descriptively so the method reads clearly. Behaviour must not change.

SetOffLine creates a RangerRoom with ID 1 and an empty playerList. It then creates a RangerPlayer carrying userID and playerName, adds that player to the room, and assigns the two objects to the static player and room fields. It also sets masterClientID to userID. In team mode (GlobalManager.modeCategory equal to ModeCategory.Team) it puts the player on Camp.Red. The locals are called `r` and `rp`, which sit awkwardly next to the fields `room` and `player` and say nothing about this being the offline case. I'll rename them offLineRoom and offLinePlayer to match the method's own "OffLine" spelling.

This is a pure rename of method-local variables. No other code can refer to them, so nothing else in the project needs updating. I'll leave the order of statements, the ID value, and the team-mode branch exactly as they are. A check only needs to confirm that after SetOffLine, room has ID 1 and holds exactly the one player, that player has userID and playerName, masterClientID is userID, and that in team mode its camp is red.